When a scheduled job is completed, the linked job's status is only updated if the job number matches exactly, letter case included. If the case differs, the save aborts as though the job vanished. Job numbers should match regardless of case so completion succeeds.

Inside the transaction, the code runs an UPDATE on Jobs that sets Status to 'Completed' where JobNo equals $job. A status guard keeps closed or cancelled jobs from being overwritten. The comment says zero affected rows means the job vanished or was closed, and that aborts the whole save. The JobNo comparison uses plain equality with SQLite's default binary collation. So a job number that differs only in case from the stored value matches nothing. The save then fails with a misleading "vanished or closed" outcome. The status guard already ignores case through lower(); the key comparison does not.

I plan to add COLLATE NOCASE to the JobNo comparison. Wrapping both sides in lower() would probably stop SQLite from using an index on JobNo, and a NOCASE collation would too unless that index is itself NOCASE. NOCASE folds ASCII only, which probably suits job numbers. One edge case: with case-insensitive matching, two stored rows that differ only in case both match. The existing "more than one row" check then aborts the save as duplicate job numbers, which is the right signal. Any earlier lookups in this service that compare JobNo still need a look so their matching stays consistent with this one. A test should complete a job using a differently-cased number and confirm it succeeds. It should also confirm that a closed job stays unchanged, and that case-only duplicates abort.